The VFD communication process code is cluttered with explicit (byte) casts on small hex literals. They appear on the first byte written into SendDataBuf and on the three command-code arguments passed to secondProtocolLib.SecondTransfer in the password, ID-lock query and later transfer paths. The casts add noise without changing anything and make the frame-building code harder to scan. The goal is to drop these redundant casts so the literals read plainly, with every byte sent on the wire staying exactly the same.

Today the first password call and the ID-lock call each clear SendDataBuf and write a one-byte payload, 0x01 or 0x00, with an explicit (byte) cast. Every call site calls SecondTransfer with SlaveID followed by three literals: 0x64, 0x01 and a per-request code such as 0x0c, 0x25, 0x2a or 0x14. Every one of those literals is wrapped in (byte). In C# an int constant that fits in the byte range converts implicitly to byte, both on assignment to a byte array element and when passed to a byte parameter. The casts therefore do nothing except make the protocol constants harder to read.

I am removing the casts and changing nothing else. The literals, their order, SendDataBufPt, and the out arguments (recvBuf, and SendRecvBuf in the later call) all stay as they are, so the frames should be byte-for-byte identical. The one risk I need to check is overload resolution. If SecondTransfer has an overload that takes int or another wider type in those positions, the bare literals could bind to it instead. I still need to look at its declarations and confirm the existing byte-parameter overload is chosen. That includes the variant with the extra trailing argument used near the bottom of the file. None of the values is above 0xFF, so implicit conversion never fails to compile.

The same cleanup is probably being applied in other files, and I should keep the style consistent across them. No behaviour change is intended, so existing tests of these transfers should pass unchanged. A useful check is to capture the bytes handed to SecondTransfer for the password and ID-lock steps and confirm the command codes and payload byte match the earlier values.